The invoice grid loader still refers to the main form by its old name and uses the form's old member names: the connection settings, the state flags, the from/to date checkboxes, the row count box and the selected-invoice date. Once the form and those members are renamed, this part will no longer build. That would block the whole project, and with it the invoice overview. The loader should use the form's current name and members and behave exactly as it does now. That means the same filters, the same messages, the same grid contents and totals, and the same handling of the flags.

This routine opens a SQL connection using the server, catalog, user and password stored on the main form, then clears `rwngrid`. It counts rows in `Ausgangsrechnungen` and sets the `rgrechnungenpage` caption from a second count, adding a "gelöscht" suffix when that count is non-zero. It then builds a filter statement from the radio buttons, the storno and Lastschrift tri-state checkboxes, and the from/to date checkboxes and pickers, and runs it as a scalar. When that count exceeds `rechcount`, it either narrows the pickers to the month of the selected invoice date and calls `RefreshInvoiceGrid` again, or shows the "Es sind … Datensätze vorhanden" message. Otherwise it fills the grid row by row. In either case it then totals columns 10 and 13 into the amount and open boxes, toggles the group and search controls, and clears the search box with a flag temporarily forced off.

All of this goes through the identifier `zeefaktur` and members such as `DatabaseServer`, `fmb`, `fkl`, `flz`, `fma`, `rwnvoncb`, `rwnbiscb` and `rwnanzahlbox`. The form is becoming `ContractForm`, and the neighbouring loaders in the same partial module are being moved to `ServerName`, `DatabaseName`, `UserName`, `Password`, `IsDraft`, `IsChecked` and `IsReady2`. This routine is one of those being moved over, so it is pure rename work.

I could put compatibility properties with the old names on the form, or keep a local alias for the old name. Either would leave two vocabularies for the same state and hide which flag is which. I'd rather apply the same mapping the other loaders use. Server, user and password become `ServerName`, `UserName` and `Password`; the catalog keeps `DatabaseName`. `fmb` becomes `IsDraft`, `fkl` becomes `IsChecked`, `flz` becomes `IsReady2` and `fma` becomes `SelectedInvoiceDate`. The date checkboxes become `FromCheckBox2` and `ToCheckBox2`, and the count box becomes `CountBox`. Controls that kept their names, such as `rwngrid`, `rwnvonpicker`, `rwnbispicker`, `rwnerrorlabel`, `rwnsuchbox` and the Krypton check buttons, only need the form prefix swapped.

The flags need care because they carry control flow. `IsReady2` being false is what allows the month-narrowing branch to recurse into `RefreshInvoiceGrid`. It is set true only after a successful fill. That keeps the recursion bounded only if the read at the top and the write after the loop point to the same member. `IsDraft` is set true before that branch and false after it, and both ends must use the same member. `IsChecked` is set false, then possibly true inside the recursion branch, and at the end it is saved into `okread`, cleared around the search-box reset, and restored. It probably suppresses a text-changed handler, so a mismatch there would trigger unwanted filtering. I'll rename every occurrence in one pass so that no write and read end up on different members. I'll also check that the string literals, the `Substring(0, 10)` date handling and the filter logic stay exactly as they are.

Beyond this file, I still need to check that no other code in the project uses `zeefaktur` or the old member names. I also need to check that `FromCheckBox2`, `ToCheckBox2`, `CountBox` and `SelectedInvoiceDate` really exist on the form with compatible types. `SelectedInvoiceDate` has to be a date, because `.Month` and `.Year` are read from it.

For verification, the project must first build. After that, a check on a test database should confirm the same results as before for each filter combination. That covers the tab caption with and without the deleted suffix, the overflow message when the filtered count exceeds `rechcount`, and a single recursion that narrows the pickers to the selected invoice's month when `KryptonCheckButton2` is checked. It should also confirm that the count, amount and open totals match the grid, that the search box ends up empty, and that `IsChecked` ends with the value it had before the search box was cleared.